When the program is started with "-o:" followed by a file path, it lower-cases the path before handing it to the main window. The option itself should still be accepted in any case ("-O:", "/o:"), but the file name should be used exactly as the user typed it.

Today the loop over the command-line parameters lower-cases each item into `command`. That lets the "-o:" prefix match regardless of case. It then takes `command.Substring(3)` as the file name, so the path it passes to `mainForm.CommandOpenFileName` is lower-cased as well. On Windows the lookup usually still finds the file. But the name shown to the user, and the protocol file name later built from it with `Path.GetFileName`, come out in the wrong case. On a case-sensitive location the file probably is not found at all.

The fix is to keep `command` for matching and for the length check, and to take the substring from the original `item`. Both strings have the same length, so the offset of 3 stays valid. I am keeping the rules that "-o:" with nothing after it is ignored and that the last occurrence wins. The comment needs rewording to match the new behaviour. A test should pass "-O:C:\Data\File.TXT" and check that the exact case is preserved. It should also check that "-o:" alone leaves the property unset.